The order counter, order completion, quality tiers, blueprint steps and the regular-order schedule are barely covered by tests. Only the story customer's walk and a few regular-customer cases are checked, and those wait longer than needed. So a regression in queueing, payment, storage checks or scheduling would go unnoticed. I want tests that pin down the current behaviour: who stands at the counter and who waits, when an order counts as done and what it pays, how scores map to quality tiers, and when the scheduler spawns a customer. The existing walk tests should also run faster.

The existing counter test runs a story Horse to the counter at -17.0. It sends it home to -22 when the next day starts or the hour is set to 20, and brings it back when the counter reopens. Between checks it waits 300 or 200 ticks through Play.Run. Those pauses are longer than the walk itself needs, probably. I'll cut them to 150 to reach the counter and 130 for the later legs. That keeps the assertions the same while running faster. If any leg turns out to need longer, the shorter wait will show it. That is useful too, because it bounds how slow a walk may be.

The larger gap is that several behaviours in the game code have no test. I won't change any game code. Every new test describes what the code does now, so the next refactor has something to hold on to.

First is counter priority. A regular customer spawned by RegularOrderManager.TrySpawnOrderNow stands at -17.0 until someone accepts its order. If a story customer arrives in that time, the story customer takes the counter and the regular one steps back to -17.8. The interaction prompt changes to "[e] Принять заказ", and CurrentCustomerRequest points to the story customer. WaitingRequests[0] holds the regular request. Sending the same story customer again must return false.

The opposite case is an order that has already been accepted. After accepting the nails order through the offer UI, the HUD shows "order Гвозди 0/2". A Knight arriving then must queue at -17.8 behind it, with no [e] prompt shown. Pressing e must not sell anything. Crafting counts one item at a time, so the HUD shows 1/2 and then 2/2, and only then does "[e] Отдать заказ" appear. Handing it over plays the Sell sound, sets money to 120 and takes the nails out of storage. It records Masterwork quality and pulses the money widget's scale above 1. After the regular customer leaves, the Knight moves up to -17.0 and ActiveCustomerCount returns to zero.

OrderSystem deserves a direct test without the scene plumbing. TryStartOrder rejects null, and it rejects a second order while one is running. Crafting the wrong item does not count. CompleteOrder fails while the order isn't ready. It also fails when the order is ready but storage doesn't hold the full amount, and in that case money and storage stay as they were. Once the goods are present, it pays moneyReward and records it in LastCompletedMoneyReward. The last completed quality comes from the average of the stored stacks: scores 0.6 and 1.0 average to 0.8, which is Fine. The reward items arrive with that same score. CompletedDetailed fires exactly once with the order type. A second CompleteOrder returns false, and the task from WaitForComplete finishes one tick later.

Smaller pure pieces get tests of their own. For the quality tiers, the score boundaries go at 0.5, 0.75 and 0.9, checked on each side, along with the Russian display names and four distinct colours. ProductionBlueprint.GetStep must skip null entries and return null for a station the blueprint doesn't contain. RegularOrderScheduler takes a function that returns random values I supply. It must not tick before any unlock, while the counter is closed, or at the customer limit. Unlocking the same order twice is refused. The timer then counts down 20 seconds, fires on the last second, picks an order from the random value, and resets to 10.